Two problems with the girl follower. If the ally it is healing is destroyed while a heal orb is in flight, the orb coroutine errors out. If the girl is disabled and later re-enabled, her special no longer fires when charged. The orb should be harmless when the target is gone, and the special should work again after re-enabling.

The orb coroutine lerps from transform.position toward targetObject.transform.position every frame until ORB_FLY_TIME is reached. Nothing checks whether targetObject still exists, so a destroyed target breaks the loop. I will guard the lerp with a null check and let the timer run out as before. The orb then stays where it last was until the coroutine reaches the code after the loop, which sets it inactive. Code after the loop also writes targetObject.shield. I need to look at whether that write is already guarded against a missing target.

OnDisable sets girlSpecialCharged to null in bulletProgresses, but only Start assigns it, and Start does not run again. So I will add an OnEnable that assigns the delegate again. It needs an owner null check, because OnEnable runs before Start, when owner may not be set yet. The priest and owl followers have the same pattern and need the same fix. A test should destroy an ally during a heal and check that the orb is hidden and nothing throws.